When a gem is pushed to a RubyGems feed, the stored project URL is filled in from the gemspec's homepage. That duplicates the homepage and claims a project page the gemspec never names. The project URL of a locally pushed gem should stay empty so that the displayed metadata reflects only what the gemspec actually declares.

Right now AfterPackageIndexedAsync in RubyGemsFeed passes manifest.Homepage as Project_Url to RubyGems_CreateOrUpdatePackageAsync. Homepage_Url is already built by coalescing the homepage_uri metadata key with manifest.Homepage, so when homepage_uri is missing the plain homepage ends up in two columns. A gemspec has no field or metadata key for a project page, so putting the homepage there is guesswork. I'll pass null for Project_Url and extend the comment to say that a gemspec names no project page. I could have used the same coalesced value for both URLs, but that would still invent a value that isn't in the gemspec. The other columns stay as they are.

The connector test that pushes local_gem with both homepage and homepage_uri currently expects "https://h.example/" as ProjectUrl. It should expect null, and HomepageUrl should still read "https://hu.example/". Remote gems go through a different path, so whether their project URL is affected probably needs a separate look.